The patrol point markers in the test level draw as gizmo spheres with radius 0, so they are invisible in the scene view. Each point should show as a small visible sphere, blue for the first point and red for the second, so the patrol route is easy to see.

Right now the scene setup adds a PointsGizmos component to each of the two patroller points and sets only its color, 1 for patrolPoint1 and 2 for patrolPoint2. The size is left at its default. The gizmo test expects "radius 0" at (13, 0.5) and (17, 0.5), which suggests that default is zero, so nothing shows up. The fix is to give each gizmo a size of 0.2f. Since both points now need the same two fields set, I loop over the pair instead of writing two more near-identical lines. Inside the loop, the color is picked by checking whether the point is patroller.patrolPoint1.

The only other thing that has to change is the gizmo test. It should now expect "radius 0.2" for both spheres, still blue at 13 and red at 17, so the colors cannot swap by accident. The guard's green WireSphere of radius 8 at the origin is not touched and should keep passing as it is.